When a cloud merge runs and there is no local save data, the merge code crashes with a null reference instead of falling back to default data. A merge with no local copy should still produce usable default data and save cleanly. Tests should cover this case.

In the merge path of GameCircleSaveLoad, the null-local-data branch does `default(T) as IMergeable<T>`. Because T is a class, that is always null, so the next call, `getDefaultData()`, dereferences null and throws. Any MergeAndSave call with null local data fails. My fix is to create a fresh T with Activator.CreateInstance when T implements IMergeable<T>, and ask that instance for its default data. When T does not implement the interface, I fall back to m_localData rather than throwing. CreateInstance needs a parameterless constructor. SaveDataPlayer probably has one, but I should check.

While I'm in mergeLocalAndCloud, I'll also wrap the AGSSyncableDeveloperString from getDeveloperString in a `using` so it is disposed. That assumes the type is IDisposable, which I still need to confirm. The test should call MergeAndSave<SaveDataPlayer> with null data under a new name, "Blank". It should check that the merged result arrives through the callback with m_iTotalWind at 0 and that nothing throws.